The business layer calls the data layer's error-reporting methods, such as `EntityDinamica.GetCategoria`, `GetCategoriaByCodiceLotto` and `ControlloEsistenzaRecordInCategoria`, as though they read an incoming error string. They only write one back. The call sites should say what actually happens, so that the error text is always an output and never something the caller has to prepare. `ClsCategoria` should also be creatable without a sender by callers that do not handle its events. Today those callers have to pass a placeholder. Behaviour is otherwise unchanged. This keeps the business layer building against the data layer and makes the contract easier to read.

`ClsCategoria` currently passes its error string to several `EntityDinamica` methods with `ref err`. These are `GetCategoriaByCodiceLotto`, `ControlloEsistenzaRecordInCategoria` and both overloads of `GetCategoria`, one with `bCount` and one without. After the `GetCategoria` calls the code inspects the result with `err.Equals(String.Empty)`. Nothing in these methods depends on the value `err` holds before the call. The string is purely a result channel. Neighbouring business classes show the same pattern with `CreaNuovaTabellaBase`, `EliminaTabellaBase`, `ModificaTabellaBase`, `AggiornaDaGestionale`, `EseguiCancellazioneDocumento` and `TrovaCartellaBaseFileIndicizzati`. Those are moving to `out` alongside this class, so the data-layer signatures are probably being declared with `out`. Once that happens, every `ref` call site stops compiling, so this class has to follow.

I am switching the calls to `out` and not leaving `ref` on the data-layer side. The reason is that `out` forces the callee to assign the error on every path. That is a stronger guarantee than "the caller initialised it". The risk is the opposite case. If a data-layer method assigns `null` on success and not `String.Empty`, the `err.Equals(String.Empty)` checks here would throw where they used to see the caller's empty string. I still need to look at each of these methods' success paths to confirm they set an empty string explicitly.

For the constructor, I am making `senderPerGestore` default to `null`. I prefer this to adding a second parameterless overload, because the file-helper class is doing the same thing with its `bool` flags, such as `bImpersonator = false` and `bFirmato = false`. A default value keeps a single constructor. The sender is forwarded unchanged to the base constructor and to `new TestaCategoria(senderPerGestore)`. That means a `null` sender now reaches both without any caller writing `null` explicitly. I need to check that the base class and `TestaCategoria` tolerate a null sender, for example by not subscribing to or raising events against it. Existing callers that pass a sender are unaffected.

Beyond the lines in this class, any other caller of these `EntityDinamica` methods must also change from `ref` to `out`. Those call sites probably exist in other business classes and possibly in the UI. The compiler will flag them all, which makes this mechanical. I should also skim the comments. Some mention values written "by reference", and they stay accurate under `out`.

Tests should pin three things. First, `GetCategoria` and `ControlloEsistenzaRecordInCategoria` return an empty, non-null error string on success and a non-empty one on failure. Second, a caller that had put text in `err` beforehand does not see that text leak through. Third, `new ClsCategoria()` constructs successfully and behaves the same as passing `null` explicitly.